The RateType enum is marked as a data contract, but its members carry the wrong serialization attribute, and Rate carries none at all. As a result, the values are not properly declared as members of the contract. Every rate kind, including Rate, should serialize and deserialize correctly across the service boundary.

RateType is decorated with DataContract, but Default, ImmediateGroup, Group, GroupCheckInEndZeroCustomer and PurchasePrice are tagged with DataMember. That attribute belongs on fields and properties of classes, not on enum values. For an enum under DataContract, only values tagged with EnumMember become part of the contract. So the serializer probably treats these values as missing from the contract, and sending any of them across a service boundary would probably fail. Rate = 9 has no attribute at all, so it would fail even once the others are fixed. The fix is to swap every DataMember for EnumMember and to add EnumMember to Rate.

The aliases ProductWise, ClipRate, ParentGroupWise and the rest share values with the primary names. I leave them without attributes so that each underlying number maps to a single contract name. Otherwise serialization could become ambiguous. A test should round-trip every distinct value, including PurchasePrice and Rate, through DataContractSerializer and check the value that comes back.